The client forms no longer build against the current versions of the shared utility and optimization libraries. Several enum members they use were renamed there: the success value of the optimizer's result type is now spelled correctly, and the operation result's warning value now has its full name. Any code that still uses the old member names fails to compile. Update the client to use the current names everywhere they appear, including the cut-optimization flow in the audit-orders form. Runtime behaviour must stay exactly the same, so that success, warning and failure are handled as they are today.

In the audit-orders form, the CutRite optimization step starts `result2` as a success `OptimizeResult`. If the utility-level `result` comes back as a warning, `result2` becomes a warning and takes its message. If the export path exists and `result2` still counts as a success, the code checks that both the mdb file and the saw file exist. A missing file lowers `result` to a warning with a localized message and stores no reservations. When the optimizer message contains "行动不成功" and is 40 characters or shorter, `result` also becomes a warning with the "FailedToOptimizeData" text. Every one of these branches uses enum members by name: `OptimizeResultType.Suceess` and `OperationResultType.Warn`.

The libraries have renamed these members. `Suceess` is now `Success`, and `OperationResultType.Warn` is now `Warning`. The code still uses the old names, so it no longer compiles. This is a rename only. As far as I can tell, each old name maps to exactly one new name, and the intent of each comparison or assignment stays the same. So the fix is to swap the identifiers in place. I will not restructure any of the branches.

Other approaches exist. I could add local aliases or extension constants that keep the old spellings alive, or compare the underlying integer values. Both would hide the rename and leave a misspelled name in the client for no reason. Direct substitution keeps the code readable and lets the compiler confirm that each use now points at a real member.

I need to be careful not to over-apply the rename. The line `result2.ResultType = ELTATO.DataTransform.Optimize.OptimizeResultType.Warn` uses a different enum from `OperationResultType`, and in that enum `Warn` keeps its name. I leave it alone. The two `Warn` values belong to separate types, so a blind text replace of "Warn" would break this line.

The same kind of rename affects other forms and services. Other optimize result values, operation result error values, running-status values, check-status values and import-log status values all move to new names. Those places need the same treatment, and a full build of the solution will find any I miss. I also need to check any `switch` on these enums and any string comparisons against enum names. A `ToString()` of a renamed member now yields the new text, and that could matter if the text is persisted or logged.

A test should confirm three behaviours:
- A warning from the optimizer still produces an `OptimizeResultType.Warn` result that carries the original message.
- A missing mdb or saw file still lowers `result` to `Warning` with the matching localized message.
- A short "行动不成功" message still becomes a `Warning` rather than a failure.